Each FTDI connection manager instance keeps its own handle to the current USB device and to the primary and secondary FTDI devices. Two managers, for example for different sensor types, therefore cannot work over one USB master at the same time. In addition, property-changed notifications for the dataset id, version and default port or FT4222 settings are raised through a dispatcher, which is a problem outside a running UI, such as in tests. The managers should share one device, and these notifications should arrive directly.

Today `_currentDevice`, `_ftdiDevice` and `_ftdiDeviceSecondary` are instance fields, so every subclass of `ConnectionManagerFtdiBase` opens and tracks the hardware on its own. The shared-interface work elsewhere (the connecting, disconnecting and disposed flags and `ValidateSharedDevice`) assumes one device that all managers see. The smallest way to get that is to make these three fields static. I could wrap the device in a separate singleton holder instead, but static fields keep every existing access site unchanged. The cost is that the fields are now shared across every derived type, so one manager disposing or closing the device affects all the others. The shared-state flags probably have to guard close and dispose paths for that reason, and I still need to check those paths. I also need a field for the input buffer size, which I think the read path will use.

The setters for `DatasetId`, `Version`, `DefaultPortSettings` and `DefaultFT4222Settings` call `NotifyPropertyChangedDispatched`, which probably goes through the UI dispatcher. For plain value setters, raising `NotifyPropertyChanged` directly is enough. Any subscriber on another thread will have to marshal the event itself.

Tests should check two things. Two manager instances must see the same device object. Setting each of these four properties must raise PropertyChanged synchronously when no WPF Application is running.